The polyline router's routing context uses a scattered set of helpers: a number-conversion class for clock readings, index-keyed edge maps, and an older edge cursor type. The router should use one consistent set of utilities across its files, so that its edge data lookups no longer depend on edge indices staying stable.

Today the routing context computes the remaining time budget by subtracting startTime from NumberConverter.CurrentTimeMillis(), then clamps the result at zero against MaximumDuration. It builds edgeInfoMap with MapFactory.CreateIndexEdgeMap() and walks the edges with an EdgeCursor. The comment next to the map says an index map needs edge indices that stay stable for the life of the context. The other router files are moving to MathUtils from zaldaNia.jalsaTro.Util, to MapFactory.CreateHashedEdgeMap(), and to ObjectList and HashMapping. If this file stays behind, the same package mixes two helper families, and the index-keyed map keeps its dependency on edge indices.

I'll add the zaldaNia.jalsaTro.Util using and switch the time call to MathUtils.CurrentTimeMillis(). I'll create edgeInfoMap with CreateHashedEdgeMap() and type the cursor as IEdgeCursor. A hashed map keys on the edge object, so the stable-index comment no longer fits and I should reword or drop it. Those are behavior-neutral as far as I can tell, but the time call still needs a look. A test should pin down that the budget still clamps at zero once the maximum is exceeded. It should also check that edge infos are still found after the graph's edges are reordered, for example by SortEdges.